The snapshot timer job treats every schedule as if it were due. On each run it queues snapshot instances for all of a site's schedules and pushes each schedule's next run forward, even when that next run is still in the future. Only schedules whose next run has arrived should produce instances and advance. A schedule set for next week must stay untouched until then.

For each site with a loaded ConfigConnectionItem, the job calls SnapshotManager.ScheduleNewSnapshotInstancesToProcess with a null schedule id, then ProcessScheduledSnapshotInstances. The null probably means "every schedule", so every schedule queues work and has its NextRunDateTime moved on, whatever time it holds. I could make the null path in the manager check the due time itself. But that method probably has other callers, such as a run-now action, where ignoring the due time is what they want. So I keep the filter in the job. It walks ListSnapshotSchedule for the item, picks the schedules whose NextRunDateTime is less than or equal to DateTime.Now, and calls the manager once per schedule with its SnapshotScheduleUID. Processing afterwards stays as it is. The job does not check Enabled, so I still need to confirm how the manager treats disabled schedules.

The test sets up two enabled schedules on one item. One is daily and due an hour ago. The other is due seven days from today. After one Execute of SnapshotProcessingJobDefinition, the test should pin three things. The not-due schedule still has its original date. The due schedule has moved forward by exactly one day from its old NextRunDateTime. ListSnapshotInstanceLastX(item, 30, false) returns three instances, which is probably what the due schedule's template produces.